Starting the game currently goes nowhere. The config tables are never loaded, the loading bar never moves, and the main screen never opens. The gold and per-second income figures are never filled in or calculated. A new-game data file that is empty or truncated is also not caught, so loading continues on bad data.

A fresh start should load everything, fill the progress bar, close the loading screen and show the main screen with the starting gold and the current income per second. If the save or the new-game data is too short to be real, the player should see the "initialization failed" message in the game's language, and loading should stop.

`ConfigMgr.Init` is an empty coroutine that only yields once. No table is read, `InitDataOver` is never started and the loading UI is never told to go. Further along, `IE_AccLF` breaks out immediately, `InitIsOver` is empty and `RefreshMoneyAdd` computes nothing. Even with the data-loading coroutine running, a new player would never reach an end state and the revenue numbers would stay at their defaults. Nothing calls `Init` at startup either, so I'll give `Game` a `Start` that enters the login scene and kicks off `ConfigMgr.Instance.Init()` on the ConfigMgr's own coroutine runner.

In `Init` I set `mSysPath` and `RoleId` and then load every row table through one generic helper. That helper reads the table's text from Resources, fills the per-file `dataDic` and returns the rows, so each of the two dozen tables is a single line. After one frame I start `InitDataOver` and call `LoadingUI_UICtrl.Instance.Go()`. The loading page's update probably already tracks `CurrDataLstNum` against `TotalDataLstNum`, so the bar follows the real count. I also need a `GetLanguage(int id)` that reads from `languageDic`. I'll still check that `languageDic` really gets filled from `_language` before anything can ask for text.

Right now the short-text check only guards the branch that reads the saved data. The `SystemData.txt` branch for a new game assigns `dataLst` and carries on, however short it is. I'm moving the `dataLst.Length < 30` check after both branches so one rule covers both sources. It shows `KeyConstant.System_Initialize_Fail` and does `yield break`. I could copy the check into the second branch instead, but having two copies of the same rule invites drift. The later `IsNullOrEmpty` guard is redundant after this, but it does no harm.

The failure path only helps if the player can see it. `ShowMsgBoxTran.Show` currently just logs a warning. It will open the MsgBox view and set its tips text from the language table, so the constant becomes a language-table id and gets parsed to an int. Because `Init` loads `_language` before `InitDataOver` runs, the text is there by the time a failure can happen.

For the end state, `IE_AccLF` waits one frame so the new-player guide opens first, then calls `InitIsOver`. That marks the loading UI as over and shows `MainUI_UICtrl`. `RefreshMoneyAdd` walks every map and skips any whose `CurrFloor` is 0 or below. For each room it adds every built item's `npcMakeGold` times its level, looked up in `itemDict` by type and id, plus the room's teacher, extra and pro gold. The total is multiplied by `1 + PreRevenue + SkinRevenue` and doubled when `isDoubleRevenue` is set, and the per-minute value is sixty times the per-second one. `DItem` needs `itemType`, `itemID` and `level` fields for this to work. An item whose key is missing from `itemDict` will throw, which I'd rather see than silently lose income. The main UI caches `_gdata` on init and writes gold and income each frame.

Tests should start from an empty scene with a temporary save folder and create the `Game` object the way the player does. On a new game they should check that the main screen shows "500" gold and "1/s", and that the loading UI is gone. A second test should copy the assets, replace `SystemData.txt` with text under 30 characters, and check that the MsgBox shows the localized failure text and that the main UI never appears. That pins down that the short-data check now covers the new-game path too.